The file-transfer test that checks that the shipped sample lists are served above version zero only finds those samples by walking up from the test output folder until it reaches the repository's stub tree. If the tests run from anywhere else, they fail. The test should read the sample files from beside the test binaries, where the build places them.

Right now TheShippedSampleListsAreServedAboveVersionZero starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds stubs/FileTransferServer/FileServiceData. It then copies listino.xml, grafiche.xml and ComuniItalia.xml from that folder's files subfolder into server.FilesDir. The climb assumes the test binaries sit inside the source checkout. If they don't, the loop never finds the folder. Path.GetDirectoryName eventually returns null, so the test throws in the loop instead of failing clearly.

The build copies FileServiceData, including its files folder, next to the test outputs. So I can drop the search and build the path straight from BaseDirectory plus FileServiceData/files. The TorvoLin SampleDataTests helper Servito is moving to the same layout, and both suites should resolve the data the same way. The project files probably need to keep copying that folder to every test output, and that still needs a check. The test itself stays the same: after the copy, GetListinoVersion, GetListinoGraficheVersion and the rest must report versions above zero.